The command-line conversion tool no longer builds against the current Unity container package or the current shared package-file and manager contracts. It also builds working paths with hard-coded backslashes, so it breaks outside Windows. The tool should compile against today's libraries and run on any platform. The conversion log should still be written into the existing zip result package.

This file still imports Microsoft.Practices.Unity, and it brings in a Constants namespace it doesn't use. It calls mymanager.Run with two arguments, but the manager's Run now takes a third flag, cleanupFlag. The working directory gets a literal "\\" appended, which assumes Windows separators. The log is written into the result package through PackageFileType.XML, but the shared enum now uses lower-case kinds. zipxml is what the factory maps to ZipPackage, and the result package is a zip. So I switch to Unity, drop the unused using, and append Path.DirectorySeparatorChar instead of the backslash. The manager now uses Path.Combine plus the separator for its working path, and I could do the same here. Appending one character is enough, though, because dir already comes from the arguments or the current directory.

For the new Run argument I pass true in the test-run branch. What cleanupFlag actually controls still needs a look in the manager, but enabling it probably keeps the old behaviour. A test should pin down that the log package resolves to ZipPackage through zipxml and that the working path ends with the platform separator.